AdvancedContainer subscribes to the application-wide GlobalAdvancedMode event when it is constructed and never unsubscribes. Removed containers keep reacting to advanced-mode toggles and are likely kept in memory by the long-lived event helper. Containers should only respond while they are on screen.

Today the AdvancedContainer constructor attaches eventHelper_GlobalAdvancedMode to ObbevikApplication.Current.eventHelper.GlobalAdvancedMode, and nothing in view ever detaches it. The event helper lives on the application object, so its invocation list holds a strong reference to every container ever built. That probably keeps the instances alive and runs their handlers after they leave the visual tree. I could drop the constructor subscription and rely on Loaded alone. But Loaded fires after construction, so the container could miss an early toggle. For that reason I keep the constructor subscription. I add a Loaded handler that re-subscribes and an Unloaded handler that detaches.

Loaded can fire more than once, and the first Loaded comes right after the constructor has already subscribed. So the Loaded handler unsubscribes before it subscribes, which prevents a double attachment and a double invocation. Unloaded only removes the handler. A test should reload a container and check that one toggle calls the handler once. It should also check that an unloaded container no longer reacts.